In the anatomy viewer, tapping a lung shows the lung description, but only the left lung gets the selection highlight, even when the right lung was the one tapped. The tapped right lung stays in its normal material, which looks broken. Both lungs should highlight together when either is tapped, and both should return to their normal material when something else is selected.

In the lung branch of the touch handling, the code builds DescripcionCopy from the lung_Left text keys and calls ZonaTouch_Color. It then sets newObjetoSelect on lung_Left's renderer only, and records "lung_Left" as the selected name, whichever side's collider was hit. So touching lung_right shows the text and highlights the wrong mesh. The lungs are meant to behave as one organ. That means the fix is not to add a separate right-lung branch with its own name. I also assign newObjetoSelect to lung_right's renderer right after lung_Left's, and leave the shared "lung_Left" name as it is.

Because the name stays "lung_Left", the restore logic that runs when the selection changes has to undo both meshes. Its `oldMaterial == "lung_Left"` case sets matPulmones on lung_Left and must now set it on lung_right as well. If it doesn't, the right lung stays highlighted. A test should touch lung_right, assert both lungs carry newObjetoSelect, then touch another organ such as liver and assert both are back to matPulmones.